In ServerGroup, the field holding each camera's preset indexes is named _presetList, although it is a dictionary keyed by camera ID whose values are lists. The name reads like a single list and misleads readers. It should get a clearer name, with no change in behaviour.

The field is a Dictionary<uint, List<int>> keyed by camera uid. It is filled from VNP_PTZ_LIST replies, where each entry is replaced with the projected item indexes, and it is read by GetPreset, which returns a copy of the list or an empty one. Both places lock on the dictionary itself. Calling it _presetList is misleading, because each value is already a list and the field is a map. I'm renaming it to _presets. I considered a fuller name such as _presetsByCamera, but the summary comment already says it is per camera, so the shorter name is enough.

Every use has to change together: the declaration, the lock and assignment in the PTZ list handler, and the lock and TryGetValue in GetPreset. The lock must stay on the same object so the writer and the reader still serialize. The field is private, so callers outside the class should be unaffected, but I'll still check the project for reflection or string references to the old name. No new test is needed beyond confirming that GetPreset still returns a copy of the stored list, and an empty list for unknown cameras.